MeshCombineNew goes wrong when the object doing the combining already has a mesh in its own MeshFilter. It should merge only its children and have the result replace that mesh. The test scene should use this setup so the case stays covered.

MeshCombineNew collects every MeshFilter from GetComponentsInChildren, which includes the object's own filter. It sizes the CombineInstance array at meshFilters.Length - 1, assuming one slot will go unused. It skips only filters whose sharedMesh is null. In the test, the "Combined" object's filter currently has no mesh, so its slot is skipped and everything fits. Once that object holds a mesh of its own, all four filters qualify. Writing a fourth entry into a three-slot array overflows it, and the object's own mesh would be folded into the result as well. Separately, if any child lacks a mesh, the array keeps empty trailing slots that are still passed to CombineMeshes.

The combiner fix skips the filter whose transform is this object's transform and then shrinks the array to j, covering both problems. On the test side, I give the "Combined" filter a placeholder Square(1f) mesh and update the summary to say so. A test should check that combining does not throw and that the resulting mesh contains only the three children's geometry, replacing the placeholder.